The four boundary markers in the game level (ceiling, floor, right wall, left wall) are each set up in several places: positioned with a separate call, given their script, then shrunk later by a search over the whole scene for names ending in "Marker". Any other object whose name happens to end that way would be scaled too. Each marker should be fully configured where it is created, with identical results.

Right now Game() creates each marker with Add(name, x, y, 0) and attaches markerScript. Afterwards it scans Engine.scene with a Where filter on g.name.EndsWith("Marker") and sets localScale to 0.1 on every match. That sweep depends on a naming convention rather than on which objects were actually created. It would quietly scale any other object added before it whose name ends in "Marker", and it would miss any marker added after it. It also splits one marker's setup across separate statements.

I'll add a small Marker(name, x, y) helper, next to the existing Label helper, that calls Add(name, x, y), sets the 0.1 scale and attaches markerScript, then drop the scene scan. The markers always sit at z = 0, so the helper uses the Add overload that takes only x and y. I still need to check that this overload leaves z at zero, as the explicit 0 did before. Keeping the scan and only filtering it more tightly would still be an indirect lookup. A test should check that all four markers exist with their positions, a scale of 0.1 and markerScript, and that no other object's scale changes.